In the bot's decision code, the checks on whether a loot container is still present should use the project's usual Unity-object liveness form. A container destroyed during a match must never be treated as a loot target or passed on to become the bot's container. This matters now that host sessions run a server bot alongside the local player.

The bot checks the candidate container with `loot != null` in two places. The first is where it builds the decision inputs: `HasLootTarget` is true only when there is a container and either no enemy or the enemy is beyond `FightPriorityRadius`. The second is the `BotAction.Loot` case, just before `SetContainer(loot, now)`. Because `loot` can be used directly as a boolean, it is probably a UnityEngine.Object. If so, the overloaded `!=` already accounts for destroyed objects, and switching to the implicit bool may change behaviour little or not at all. Its value is that it states the liveness intent plainly and matches Unity idiom. I must not use `is null` or `?.`, because they skip Unity's lifetime check.

The condition that stops the bot re-entering the same container, `m_Container != loot || m_Action != BotAction.Loot`, stays as it is. The `m_Enemy == null` checks stay unchanged too. A test should pin down that a bot whose nearest container has been destroyed does not choose Loot and does not call `SetContainer` on it. The new host tests, which register a server bot, also exercise this path during a live match.